The UI text in this page, and in many others across the app, is localized through several different calls. Some use one translation helper, some another, and some go through a call whose name says nothing about what it does. This makes the code harder to read and review. It is also easy to pick the "wrong" helper when adding a string, and impossible to tell at a glance whether every label goes through the same lookup and fallback. I want all UI localization to go through one clearly named entry point, with every caption, tooltip and page name showing the same text it does today.

Right now the advanced settings page for external applications localizes its text in two ways. LoadLanguageAndResources and the property-override registration in SetPageFromObject call Translator.Translate for the info banner, the group captions, the checkbox texts, the layout item labels and every SuperTip built by ToolTipFactory.CreateToolTip. GetPageName, in the same class, calls Localizer.GetString("Advanced"). The neighbouring files repeat the pattern with their own variants. The connection page mixes Translator.Translate with Localizer.GetString. The mouse-actions page uses Localizer.GetText. The ribbon setup uses Localizer.smethod_0, a name that is unclear and tells a reader nothing.

The problem is not a wrong string. It is the inconsistency. Anyone adding a label has to guess which helper is "right", and a reviewer cannot tell whether these calls share the same lookup and fallback rules. I want a single call, Localizer.Translate, used everywhere. Before I rewrite anything, I still need to check whether Translate already exists on Localizer or has to be added. I also need to check what Translator.Translate, GetString, GetText and smethod_0 each do internally. If one of them handles a missing key or the '&' marker differently, a straight rename would quietly change what users see.

I am choosing to consolidate on Localizer rather than on Translator for a practical reason. Localizer is already the class every one of these files touches, and its name says what it is for, so a reader does not have to know a second class exists. I prefer a plain mechanical replacement over a wrapper that forwards from the old names. Keeping the old entry points around would let new code keep using them, and the mix would never really go away. Once nothing references the old helpers, they can probably be removed. That depends on a project-wide search, since more files than these change.

The lookup keys must stay byte-for-byte the same, including the '&' accelerators such as "&Use Credentials" and "Ma&x. Wait Time", and details like the double space in the max-wait-time sentence and the "availble" typo. The translation tables are keyed on these strings, so any edit would drop the existing translations. StripAccelerator and AppendColon still run on the translated result, exactly as now. The tooltip titles and the captions passed to RegisterPropertyOverride also use the same keys as the controls, so the bulk-edit captions keep matching the checkbox and label text.

Besides this page, the connection page, the mouse-actions page, the ribbon setup and the other localized pages all need the same treatment. That includes strings with HTML markup such as <b>, which the info banners allow, and the combo-box items whose order is persisted by index. For those items I only touch the call used, never the order or the number of entries.

A test should load this page under a culture that has translations. It should assert that the checkbox texts, the layout labels with their trailing colon, the tooltip titles without accelerators, and GetPageName all return the same values as before. A second case should use a key with no translation, to pin down the fallback behaviour of the unified call. A search-based check that none of the old helper names remain would help keep the codebase from drifting back.